Queued file renames can't actually run. Executing a rename operation just throws "not implemented", so a saved queue that contains renames fails when it is executed. Its source and destination also come back empty, so it can't be described or round-tripped like the other operations. Renames should run like any other queued operation, performing a rename that never overwrites an existing file.

Today RenameFileVirtualOperation keeps its paths only in OrigFilename and NewFilename. The class comment says outright that SourcePath and DestPath stay null, and Execute throws NotImplementedException. Anything that drives operations through the base-class members therefore can't use a rename. That includes executing a queue, describing a queue by SourcePath and DestPath, and running a script line. I'll override SourcePath and DestPath to return the two filenames. This is cheaper than duplicating the paths into base state, and it keeps the existing constructor and the stored properties as the single source of truth. SourceDirectory also needs an override that builds the parent folder of SourcePath. The folder rename needs the same override.

For Execute, a rename is simply a move to the new name. I'll call executor.MoveFile with a file info for the source, executor.GetFileInfo(DestPath) for the target, and overwrite set to false, so a rename never clobbers an existing file. A null executor gets an ArgumentNullException rather than a null dereference. The folder rename gets the matching MoveDirectory treatment, and the console's execute path should pick both up. Tests should pin that a saved queue containing a rename reloads with the same source and destination. They should also check that executing a queue with file and folder renames leaves the contents under the new names.